When the last daily sign-in happened late in one year and the player returns in the new year, the sign-in panel doesn't treat it as a new day. The next day's reward isn't offered, and after seven days signed the lottery wheel doesn't open. Sign-in should recognize a new calendar day across a year change, just as it does within a year.

Right now every "is it a new day" decision in SignInManager compares DayOfYear values. This happens in the seven-days branch that bumps SignInCount, resets the lottery and shows the lottery panel, and in the two branches that decide between offering the claim and showing the close button. DayOfYear resets each January, so a last sign on December 31 has a higher day number than any day in the new year. The strict less-than never fires. The equality check can even match a different year's same day. The existing comment already admits this. I'll compare the Date part of both DateTimes instead. That keeps the calendar-day meaning, ignores the time of day, and includes the year. Adding a separate year check beside DayOfYear would also work, but it's clumsier and easy to get wrong. I'll remove the comment about the old limitation.

The tests should set finalSignInTime to the evening of December 31 of the previous year. With a count of 1, coming back from a song should show the Day2 today mark and the claim button, not close, and not Day3. With a count of 7, the wheel should open and SignInCount should become 8.